In HeliActivation, the private flag that records whether the helicopter has already switched on its flight, hit-response and AI components is called `chk`. That name says nothing about its purpose. It should get a descriptive name so the one-shot activation logic reads clearly. Behaviour must stay the same.

Right now HeliActivation finds the Player-tagged object in Start. In LateUpdate, when a target exists and the distance to it is under ActivationDistance, it enables FlightSystem, FlightOnHit and AIController once. The private bool `chk` guards that, and it is set to true after the first activation. The logic is fine, but `chk` makes the reader work out what is being checked. I'm renaming it to `activated`, which describes the state it holds. I'm not adding a separate method or an enum state, because a single boolean is all this one-shot gate needs.

The field is private, so nothing outside the class can reference it. The rename stays inside this file, and any other files changing alongside are probably unrelated to this field. The strict less-than comparison, the null check on target and the enable order all stay as they are. A test should confirm that the components get enabled once, when the player first comes within range, and that later frames don't repeat it.